The per-view parts cache in BaseView is refreshed on a hardcoded 10-second window inside PartsOf. That makes the relist interval hard to find and tune alongside the other listing settings. The sector listing loop also carries a redundant alias variable that should be tidied up.

PartsOf reuses a cached Parts entry from s_parts when the entry exists and `now - p.ListedAt < 10f`. Otherwise it rebuilds the entry. The literal 10f sits alone in the method body, unlike the listing limits ListAtLeast and ListBudgetMs that the sector loop uses. I want the window to be a named setting, ViewRelist, so it can be adjusted in one place. Whether it is a const or configurable depends on how the other listing values are declared, which I still need to check. The comparison stays strictly less-than, so an entry exactly at the limit is still relisted.

In the listing loop, `var self = zdo;` only aliases the snapshot entry. I'll use zdo directly for the null check, the GetSector comparison, FindInstance and the Distant flag, so behaviour is unchanged. If ViewRelist keeps the value at 10, a test should confirm that an entry under the window is reused and one at or past it is rebuilt.